The unit animation wrapper is missing much of what the AI states, unit code and sound code ask of it. Callers want to wait on a clip for as many fixed steps as it has frames, restart a clip that is already playing, reset the facing, freeze, resume or speed up the clip, tint or fade the sprite, read its velocity and play a sound at its position. None of these exist on the wrapper today, so those callers cannot build or do nothing. Every one of these requests should work through the existing sprite handling and stay harmless when no sprite is attached.

MyAni already does the real work through a small core. resetIO(io) takes the tk2dAnimatedSprite from the object, and Play(clip) and Play(clip, dir) choose and start a clip. StopAll forgets the current clip, PlayOneFrame holds a single frame and ResumeAni lets it go. SetAlpha, GetCurrentAnimationLength and getAniIndex also exist. State tracking lives in m_aniFlug, which holds the clip last started, and lastDir, which holds the last facing. The callers, though, use a much wider set of names, such as InitAnimation, ResetState, ResetCrossFade, FreezeAni, SetLoop, Set_m_fAniSpeed, ChangeColor, GetVlocity and PlaySound, plus a few fields like DelayCounter and SetDepthBias. The wrapper has none of these, so the callers fail.

Most of these names describe an operation the core already performs. So I want thin members that forward to it, not new behaviour and not edits at every call site. The call sites are spread across many state classes. Rewriting each one to a core name would touch far more code and would blur what each caller means. The sprite-taking names all forward to resetIO. ResetState(), ResetAnimation and StopMove forward to StopAll. The stand, idle and die requests become Play with a fixed clip name. ReleaseAni forwards to ResumeAni, and FreezeAni forwards to PlayOneFrame at frame 0. FormManager is handled differently: it keeps a set of alias names that forward to Add, while the AttackHelper and AIMan call sites move to Add directly.

A few requests need real logic. Restarting a clip that is already playing cannot go through Play alone, because Play probably skips a clip equal to m_aniFlug. ResetState(clipName) therefore clears m_aniFlug first and then plays. ResetBlends and ResetMoveDir set lastDir to (-1,-1,-1), so the next Play recomputes the facing. DelayMax returns the frame count of the current clip, so a state that counts one step per frame in DelayCounter waits exactly as long as the clip lasts. SetLoop(float) sets ClipFps to the clip's own fps times the speed. ChangeColor sets a grey tint and keeps the current alpha. SetTextureDissolveNoise maps a dissolve amount to an alpha of 1 minus that amount. GetVlocity divides the change in the sprite's position by Time.deltaTime and keeps the x and y parts. PlaySound loads the clip through ABundleLoader under the lower-cased enum name and plays it at the sprite's position, but only when UIStaticData.m_bSoundOn is set.

The edge cases are mostly about a missing sprite. Every member that touches m_tkAni returns early when it is null. DelayMax and SetLoop(float) also check that the animation exists and that clipId falls within the clip array, returning 0 or doing nothing otherwise. GetVlocity returns zero when deltaTime is not positive, so it never divides by zero. StopProceedUpDown checks both m_io and m_io.m_IO before stopping the UnitScaleUpDown coroutine. FaceAgentForward casts m_io to AIMan, so it is meant only for workers, and its callers need a look to confirm they respect that.

Other pieces move along with this. FormManager gains its alias names and the avgReleaseSec value that AIMan uses. AIObject gains MakeDamage and MakeHeal, which callers also expect. The files that are not listed here may still call names I have not covered, so the build has to be checked against all of them.

Tests should pin down the following. DelayMax equals the frame count of the current clip, and it is 0 with no sprite or with an out-of-range clipId. ResetState(clip) restarts an already playing clip from its first frame. After ResetBlends, the next Play picks its facing again. SetLoop(0f) holds the clip, and SetLoop(2f) doubles the clip's fps. ChangeColor(0.5f) keeps alpha unchanged. SetTextureDissolveNoise(1f) gives an alpha of 0. Every member can be called without error when no sprite is attached.